Since moving the app to modern .NET, opening a link fails instead of launching the browser, and the check that detects changes to the policy and protocol documents breaks. Both should work as before, and hashes saved by earlier versions should still match.

The URL opener builds a ProcessStartInfo from the url and starts it. On .NET Framework, UseShellExecute defaults to true, so the shell hands the address to the default browser. On .NET Core and later it defaults to false, so the runtime tries to run the URL as an executable and fails. Setting UseShellExecute = true on that start info restores the old behaviour. I keep the existing early return and the using block unchanged.

The hash check calls the parameterless HashAlgorithm.Create(). Modern .NET marks that factory obsolete and it probably throws at runtime. On .NET Framework it returned SHA1, so I choose SHA1.Create() rather than a stronger algorithm. A different algorithm would never match the value already stored in Settings.Default.ProtocolHash and would wrongly flag the documents as changed for every existing user. A test should confirm that the same downloaded bytes produce the same hash string as before.